In SwapPlayerSprite, the local rectangle that holds the chosen sprite frame is named `zero`, which misleads readers once its X offset has been changed per team. It should carry a name that says what it holds, with no change in behaviour.

SwapPlayerSprite builds a size-by-size rectangle at the origin. It returns that rectangle unchanged for TeamA in Deathmatch, or in GunRace when grAll is set. In every other case it moves X to a multiple of size, picked by team and by whether the mode is Predator. The local is called `zero`. That name fits only the early return, and reads wrong in every branch that moves it. Renaming it to `sprite` describes what the method actually returns: the source rectangle for the player's frame.

This is a pure local rename. The signature, the conditions and the multipliers of 1, 2 or 3, and 5 all stay the same, so callers are unaffected. I am doing the same kind of cleanup elsewhere, such as the flashlight list and the crosshair's stored colour option. Renaming the public `colorO` field is the one that needs a check for outside references. A test would pin the returned rectangle for each team and mode pair, to show the output is identical.